The editor panel's designer code has misspelled or unclear member names. The translate menu item is called `toolGooleTrans` and the split item is `toolSplite`. The Opening handler of the second context menu is called `EntryMenuOpening2`, which says nothing about what that menu is for. These names make the form hard to read and search, and tests that reach controls by field name have to repeat the typos. I want clear, correctly spelled names throughout. Menu text, shortcuts and click behaviour must stay exactly as they are now.

Right now the designer declares and creates two menu items with sloppy names. `toolGooleTrans` is a misspelling of Google and ties the name to one provider, although the item's text is just "翻译(&T)..." and it calls `TranslateItClick`. `toolSplite` shows "分割(&S)..." and calls `SplitClick`. `contextMenuStrip2` hooks its Opening event to `EntryMenuOpening2`, a numbered copy of the `EntryMenuOpening` name that `contextMenuStrip1` uses. That name suggests a second entry menu. Judging by the items it holds, such as `shiftLeftToolStripMenuItem`, it is really the shift menu. Nothing is broken at runtime. The problem is readability and consistency.

My plan is a pure rename. `toolGooleTrans` becomes `toolTranslate`, which describes the action rather than a backend. `toolSplite` becomes `toolSplit`. `EntryMenuOpening2` becomes `ShiftMenuOpening`. I also considered relabelling the items or merging the two Opening handlers. That would change behaviour or menu layout, which I don't want, so I keep the text strings, sizes and Click wiring unchanged. Each item rename has to cover every place the name appears in the designer: the field declaration, the constructor call in InitializeComponent, the item list passed to the strip's AddRange, the comment header, the Size, Text and Click assignments, and the `Name` property string. If the `Name` string stays old, designer serialization and any lookup by control name would disagree with the field.

Renaming the handler reference in the designer only compiles if the method itself is renamed in the form's code-behind. That file needs `EntryMenuOpening2` changed to `ShiftMenuOpening`. I also need to check that code for any direct use of `toolGooleTrans` or `toolSplite`, for example enabling or hiding them in `EntryMenuOpening`. Those uses have to follow the new names. A `.resx` or localisation resource keyed by the old member names may also exist, and that still needs a look. Otherwise localized text or images could stop applying without any error.

In the same pass I am cleaning up similar names in the editor's auto-remove code. `asncAnl` becomes `autoRemoveWorker`, `asncOP` becomes `asyncOperation`, and `pgUI` becomes `progressForm`. The loop variable that walks `SelectedCells` becomes `cell` instead of `entry`, because it holds grid cells, not entries. The redundant `.ToString()` on `entry.SourceText` goes away, since the value is already text. These are name-only or no-op changes, and the threading comments get updated to mention the new field names.

The main risk is reflection. The tests fetch the translate item with `GetField("toolGooleTrans", ...)` on `EditorPan`. After the rename that call returns null, and the test fails with a null reference instead of a compile error. I have to update that string to "toolTranslate". I should also search the test project and the rest of the solution for the other old names as string literals, including "toolSplite" and "EntryMenuOpening2". The compiler won't catch any of those.

A test should pin down that `EditorPan` has a non-public instance field named `toolTranslate`. Performing a click on it through the existing translator stub should still fill in the target text, as the current test expects ("[zh-CHS] Goodbye and thanks"). A similar check could confirm that `toolSplit` exists and still shows "分割(&S)...". Opening the shift context menu should still run its handler without error. Together these would show the rename lost no wiring.